Singleton lookups across the codebase are written in the long form: the generic base is named explicitly, as in SingletonMonoBehaviour<User>.Instance or UISingletonScreen<PurchaseTutorial>.Instance, rather than through the class itself. In MessageManager and the files around it, this makes every settings read, priority lookup and tutorial check noisy. It also disagrees with nearby lines that already use the short form, like GameController.Instance and User.Instance. I want every access to read as the concrete class's Instance. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

MessageManager reaches its collaborators through the singleton bases in two different ways. The message-priority getter calls SingletonMonoBehaviour<MessageManager>.Instance.LookupMessagePriority. The queue processor and OnNewRunStarted call UISingletonScreen<PurchaseTutorial>.Instance.IsTutorialComplete(). The trigger bookkeeping and the blackout check read and write "MM_" settings, "NumberOfRuns" and "FirstPlayedDate" through SingletonMonoBehaviour<User>.Instance. Meanwhile OnNewRunStarted already reads GameController.Instance.tutorialComplete and calls User.Instance.IncrementSetting. So the short form compiles and is in use right next to the long form.

The cause is simply that Instance is a static member declared on the generic base. C# lets it be reached through a derived type name, and MessageManager.Instance binds to the same static as SingletonMonoBehaviour<MessageManager>.Instance. The same holds for User, GameController, LocalisationManager and the others. UISingletonScreen<PurchaseTutorial>.Instance and PurchaseTutorial.Instance are likewise identical, provided PurchaseTutorial derives from UISingletonScreen<PurchaseTutorial> and declares no Instance of its own. I should confirm that for each class, because a hiding member with the same name would silently change the binding. Message and RedeemCodePanel are probably fine on that count too, but they need the same check.

I considered adding per-class static accessors or a helper. That would add code for no gain, because the language already resolves the inherited static. A plain textual rewrite of the qualifier is the smallest change, and it matches the form the file already uses in places.

The semantics have to stay put. The priority getter still caches into _messagePriorityRef only when it is null. The trigger timestamp is still milliseconds since 1970, taken from DateTime.UtcNow. The blackout comparison and the firstShownHours-to-milliseconds arithmetic are untouched. Null checks like HugoAdverts' wait loop, which polls while MessageManager.Instance is null, and the wait on PerformanceDetector.Instance read the same static, so they behave as before. Call order stays the same as well, including subscribing to PauseCallback in LocalNotificationsMgr and HugoAdverts.

This needs to be applied consistently. LocalNotificationsMgr, HugoAdverts, RedeemCodePanel and the other files with the long form need the same substitution, so the codebase ends up with one style. I'll search for "SingletonMonoBehaviour<" and "UISingletonScreen<" outside class declarations to catch stragglers. The base-class declarations themselves, such as ": SingletonMonoBehaviour<MessageManager>", must stay as they are.

Since nothing observable should change, the check is mostly that the project compiles and that no renamed access resolves to a different member. If there are tests around MessageManager, the useful ones pin behaviour rather than syntax. A message type shown once should record an "MM_" setting and increment the trigger count. A never-shown type reads 0 and passes the blackout. OnNewRunStarted should bump "NumberOfRuns" only when both GameController.Instance.tutorialComplete and PurchaseTutorial.Instance.IsTutorialComplete() are true. Those should pass unchanged before and after.